Today a plan paused in its tab stays kept for upload, and the tree shows it as paused and modified, but nothing covers undoing that pause. Clicking 还原 (revert) in the tab should bring the plan back to how the last download left it. Nothing should remain queued for upload, and the tree should show it as not paused.

The existing test pauses plan 1202 in its tab. It then checks that the tree's NodeInfo for 1202 has Pause equal to 1 and OPType equal to the global OpType_Modify. It stops there, so whether the revert button in the tab (btnReject) undoes the pause is untested. I'd rather extend this test than write a new one, because the paused state it already sets up is exactly the starting point a revert needs, and repeating that setup would only add noise.

After clicking btnReject through Dialogs and pumping events with Application.DoEvents, I want three checks. AD1_OpInfo_Update_10 should have no rows for src1 = 1202, so nothing is kept for upload. The PlanTable row for 1202 should have pause back to 0. The same node object the tree already holds should show Pause 0. That last check probably requires revert to update the existing NodeInfo in place rather than rebuild the data source, which the production code still needs a look to confirm. The test name gains "UntilReverted" to reflect the wider scope.